When an extension entries file overrides a prefixed unit such as km, the unit it derives from (m) is dropped, so sibling prefixed units like cm can no longer be looked up. Overriding one prefixed unit should replace only that unit. Its base unit and the other prefixed forms must stay available, and the override itself must still resolve. Without this, an extension can quietly break unrelated units in the profile.

In the override branch of the entries loader, the code searches the loaded units and their prefixed units for the name to override. When it finds a match, it calls PrepareToBeOverriden on units[i] and removes units[i] from the list. When the match is a prefixed unit found at index j inside units[i].PrefixedUnits, this removes the whole base unit and every prefix with it. The fix is to call PrepareToBeOverriden on the matched unit (mainUnit) and remove only that entry from units[i].PrefixedUnits. I prefer this to rebuilding the base unit, because the base and its other prefixes are already correct. There is a second issue: an "add" entry reassigns the shared unitProperties, so its ad-hoc dimension leaks into later entries. I use a per-entry copy, entryProperties, and pass it to StartHandlingUnit and DerivedUnit. An override with no enclosing property still needs a dimension, so it falls back to mainUnit.Dimension. The value-attribute path should also register its value as an ENG synonym.

The test writes an extension that overrides km under property dimension 730. It resets CurrentUnits, calls the private Load with the built-in paths plus the extension, and asserts that both 'km and 'cm resolve. Afterwards it reloads the profile's units through LoadUnits, so the other tests are unaffected.